The SQL Server tinyint comparers, including the tinyint-to-float one, still build on the generic ValueComparer contract. They use its pValue1/pValue2 pointers and ValueComparisonResult, and they pull in several provider namespaces they shouldn't need. I want these comparers moved onto the SQL Server comparer base and its result type, with source/target naming, so the family is consistent. Comparison behaviour must not change.

Right now SqlComparer_TinyInt_Float derives from ValueComparer. Its Compare reads a byte through pValue1 and a double through pValue2, widens both to double and returns Less, Greater or Equal as a ValueComparisonResult. It also imports Devart.Compare.Providers.Common, Providers.SqlClient and DataCompare.SQLServer.Providers, which probably exist only to reach the old base and enum. The fix is to make it a SqlValueComparer and return ValueCompareResult. The pointers become sourcePointer and targetPointer. Those provider usings can then go, leaving the System.Data.SqlTypes, Devart.Compare and Devart.DbEntities.SQLServer ones in place.

The siblings (Int, Real, BigInt, SmallInt, TinyInt, SmallMoney) need the same edit so the tinyint set stays uniform. Other comparers and callers that still expect ValueComparisonResult probably need a check too. The ordering logic itself does not change: 0..255 is exact in a double, and the CanBeIncompatible override carries over as-is. Tests should compare a byte such as 5 against doubles just below, equal to and just above it, and confirm the results come out as Greater, Equal and Less.